The LED display management code tests path type, video path and pairing type against bare numbers such as 0, 1 and 2. A reader cannot tell that 0 means a forward path, 1 a reverse path and 2 a hybrid sBox, or that a video path of 0 means no video is shown. This makes the forward/reverse sibling logic, the hybrid eCX4B layout handling and the "hide video path" routines hard to review, and easy to break by mistyping a digit. The comparisons and assignments should say what they mean, and behaviour must stay exactly the same.

Right now this user control branches on raw integers. The hybrid eCX4B branch runs when `sbox.PathType == 2`. Inside it, the control finds the live cabinet group for a layout index by matching `PortIndex` and `PathType == 0`. The two pillar-apply handlers mirror each other. One starts a background worker directly for a `PathType == 0` group and goes through `DeviceInfoSibling` for a `PathType == 1` group. The other does the opposite. The post-operation refresh picks which sBox and sibling to call `SupportVM.RefreshAliveStatus` on based on the same 0/1 test. Hiding the video path sets every sub-device's `VideoPath` to 0.

None of this is wrong today, but the meaning lives only in my head. `PathType` is also used at two levels. On an sBox, 2 means hybrid. On a cabinet group, 0 and 1 mean forward and reverse. With a bare `== 0` next to a bare `== 2`, that is very hard to see. The same patterns repeat in a sibling user control, in the dialog that sets a cabinet group's `PathType` to 1 or 0 for IN/OUT, and in the helper that checks `PathType == 2 && PairingType == 0`. So I want names shared across all of them, not one file's worth of local fixes.

I'll use small static classes of integer constants: `PathTypeConst` with `FORWARD`, `REVERSE` and `HYBRID`, `VideoPathConst` with `NOVIDEO`, and `PairingTypeConst` with `FBFB` for the helper. An enum is what the code seems to invite, but it would change the type of `PathType`, `VideoPath` and `PairingType`. That would touch every place those fields are set, serialized or bound, and it would force casts wherever device data arrives as integers. Plain `const int` values keep the field types, keep every comparison a compile-time constant, and make this a pure rename of literals with no runtime difference.

I have to be careful with the values. `FORWARD` must be 0, `REVERSE` 1, `HYBRID` 2, `NOVIDEO` 0 and `FBFB` 0. Any slip silently swaps the forward and reverse branches, and then the sibling gets driven instead of the group itself. I'll also only replace literals that are really path or video values. Other zeros near these lines stay as they are: `ViewPortViewMode = 0`, `RedunPortIndex`, loop counters and port indexes. The `PortIndex == 0 || PortIndex == 2` checks in the helper are port numbers, not path types, so they keep their literals. Other `VideoPath` values besides 0 may exist elsewhere, and they still need a look before I add names for them.

Beyond this file, the same substitution goes into the sibling user control's pillar handlers, its hide-video routine and its refresh. It also goes into the dialog's IN/OUT assignments and its `Spinner`/`CheckBox` enable conditions, and into the helper's pitch cases. After that I'll search the project for the remaining `PathType ==`, `PathType =` and `VideoPath =` uses with numeric literals, so nothing is left half-converted. That includes any XAML converters or triggers that compare against these numbers.

There is no behaviour to test as new. What a test should pin down is the constant values themselves, 0, 1 and 2 for path types and 0 for no-video and FBFB, so a later edit can't shift them. A cheap check on branch choice would also help. Given a forward group and a reverse group with siblings, the forward apply path should act on the group itself, and the reverse path should act through its sibling, just as before. The helper's zone offset should also come out to 240 for a hybrid FBFB sBox.